The BM75 blood pressure reader no longer builds against the current shared library. `General` is a class holding nested enums, not a namespace, so importing it as a namespace fails. `GeneralDeclaration` is also ambiguous between the USB and serial support libraries. Separately, BM75 readings leave the HSD value empty, so callers can't tell how the monitor flagged the measurement. The BM75 class needs to compile again and report the HSD value on every reading it returns from memory zone 2, the same as the other monitors.

Right now BM75 pulls in `Evmeria.DeviceCommunicator.SupportLib.Entity.General` with a plain namespace using. Elsewhere the project uses `General.ConnectionStatus` and `General.ConnectionErrorCode` as nested types of a class, so a namespace import is wrong here. A static using brings those nested enums into scope without touching every reference. BM75 also imports `SerialSupportLib.Utility`, which probably has its own `GeneralDeclaration`, and so does `BM70UsbLibrary`. I'll keep the existing `HelperMethods` alias and add a file-scoped alias that pins `GeneralDeclaration` to the BM70 USB one. I won't fully qualify each use, because the sibling device classes are getting the same two-line fix and BM75 should match them.

In the memory-zone-2 parsing loop, byte `i + 4` already drives `IsValidSittingPossition` through `!CheckForHSD`. I'll fill `HSDValue` from the same byte, negating `CheckForHSDHMPro` in the same way. That keeps the meaning of the two flags consistent, rather than re-deriving the value from `first8Bit` the way `HSDDetacted` does. I still need to confirm that `CheckForHSDHMPro` and `HSDValue` exist on the helper and on `BloodPressure` with the types I expect.

A test should feed a scripted BM75 memory dump with byte `i + 4` set and cleared. It should assert that `HSDValue` follows the negated helper result and that systolic, diastolic and time parsing are unchanged. It should also confirm the connection status still comes back as `General.ConnectionStatus.Success`.